Camera shake is invisible during a race. When the car hits a monster or takes damage, the shake moves the main camera, but the follow camera puts itself back behind the car every frame, so nothing shakes on screen. The tests currently turn the follow camera off just to see any shake. The shake should show while the camera follows the car, and the camera should end up back in its normal place behind the car once the shake ends. This matters because the hit feedback is missing from the game as it is played.

ShowCameraShake stores the object's local position at the start of the shake in m_ShakePos. Each tick, DoShake sets localPosition to that stored position plus a random offset in x and y, and StopShake writes the stored position back. That works for an object that stays still. The main camera, however, is placed every frame in CamerFollow's LateUpdate at the car's position plus a fixed offset. That write overwrites the shaken position, so the shake never reaches the screen. It also means the stored "home" position is stale: as soon as the car moves, restoring m_ShakePos would teleport the camera back to where it was when the shake began.

Rather than remember an absolute position, I track only the current offset, m_ShakeOffset. Each tick I add the difference between the new random offset and the previous one to localPosition, and StopShake subtracts whatever offset is left. Any movement the object makes on its own is then kept. To get past CamerFollow's overwrite, I expose a small query that returns the shake offset for a given object, or zero when that object is not the one shaking. CamerFollow adds it to the position it computes. I prefer this to changing script execution order or shaking a child transform, because it keeps one shake source and works for non-followed objects too. StopShake has to reset the offset to zero so later queries return nothing. A new shake that replaces a running one keeps the existing offset, so it does not jump the camera.

Tests should stop disabling CamerFollow. They should check that after a hit the camera is off its usual position behind the car, that it is back exactly on that position once the shake time has passed, and that a shielded collision leaves it unshaken.